Sentry soldiers sometimes refuse to fire at a target they are nearly facing. This happens when the unit's heading and the direction to the target fall on opposite sides of north, for example 3 degrees against 357. Sentries with an empty sound list should also attack normally instead of failing when they try to pick a clip. The unit's idea of whether it has a clear line to its target should reflect the current check, not an earlier one. All three problems make sentries behave unreliably in battle.

The sentry takes lookAngle as the raw difference of two yaw values from eulerAngles, and those values lie between 0 and 360. When the target's yaw is just past 0 and the unit's is just under 360, the difference comes out near minus 350. That fails the window of -10 to 10 even though the unit is almost on target. I'll compute the difference with Mathf.DeltaAngle, passing the unit's yaw first and the target's yaw second. That gives a signed result in the -180 to 180 range, with the same sign as before, so the existing window check stays as it is. Normalising by hand with modulo would also work, but DeltaAngle is clearer. The same fix should go into the other unit scripts that compare yaw this way.

The sound roll only checks that the array is not null. An empty array then reaches sound[Random.Range(0, 0)], which indexes out of range and interrupts the attack. I'll also require sound.Length > 0. In raycastTarget, attackPoint is only assigned inside the Linecast branch, so a linecast that hits nothing leaves it holding whatever the previous call set. Resetting it to false at the top of the method fixes that. A test should place a target just across north and confirm that it takes damage, and give units an empty clip list and confirm that they still report that they are attacking.